When a player has not bought the XP upgrade bonus, the mission and round results offer a button showing how much extra XP the upgrade would have given. That number is computed from the money boost rather than the experience boost, so the figure shown is misleading. It should reflect the XP upgrade.

In the results screen, when drawBonusXp is false and rawEarnedXp is positive, the code computes xpSavedIfUpgradeBonuesWasBought by multiplying rawEarnedXp by HelicopterBoosts.GetMoneyPercentage(false) minus one. That value goes into DrawBuyBonusButtonInMissionAndRound together with UpgradeBonus.Xp. So the XP offer is priced with the money multiplier. This is probably a copy-paste from the money branch. Whenever the money and experience boosts differ, the player sees the wrong gain.

The fix is to call HelicopterBoosts.GetExperiencePercentage(false) in that spot. I keep the same false argument and the same "minus one" form, which I assume means both getters return a multiplier around 1. I should confirm that GetExperiencePercentage returns the same kind of value as GetMoneyPercentage. Nothing else in this block needs to change.

A test should set the money and experience boosts to different values and check that the number shown on the XP button follows the experience boost.